The infinite-level map code moves its tower pieces and asks for the friend ranking through calls named `aogb`, `aogc` and `alex`. These names say nothing about what they do, so the level-transition animations, the failed-run reset animation, the teardown and the reward-tips check are hard to read and review. The porter and the friend-rank logic already have descriptive methods for these operations. Calls should use those descriptive methods, and the meaningless wrappers should go away. Behaviour must stay exactly the same, including animation timing, targets and the reward-tips rule.

Today every piece of the infinite-level transition is queued on `porter_` through `aogb`. That covers `mapObj_`, each entry of `levels_` between `firstLevel_` and `lastLevel_`, the underground level built by `get_LevelInfoGameObject`, the `lastButtonNextInfiniteLevelButtons_` list, and the freshly instantiated tower objects. Each call passes the object, a duration (`INFINITE_LEVEL_TIME` or `INFINITE_LEVEL_RESET_TIME`), the position saved before the object is shifted by `addY (152f)`, `subY (76f * 16)`, `subY (608f)` or `subY (0f)`, and an action of 0 or 1. Teardown calls `porter_.aogc ()` before nulling the field. `checkIfGetInfiniteLevelRewardTips` gets its list from `FriendRankDataLogic.alex ()`. In the porter class, `aogb` simply forwards to `AddPort` with the same four arguments and `aogc` forwards to `__HandleAllPortEntitys`. In the rank logic, `alex` returns `GetFriendRankList()`.

These wrappers add no behaviour. They only hide the real operation behind a name that tells a reader nothing. The porter also carries `Move` and `UpdateAndApply` overloads with identical bodies, so "add a port" already has several spellings. I want this file to call `AddPort`, `__HandleAllPortEntitys` and `GetFriendRankList` directly, and I want the `aogb`, `aogc` and `alex` wrappers deleted so they do not come back.

I could switch to one of the friendlier aliases, such as `Move` or `Destroy`, instead. But those are themselves just forwards. Picking one would leave the duplicate surface in place and make the next reader check yet another indirection. Calling the underlying methods is the most honest choice. I leave the other aliases, plus `artx` and `arvx`, alone for now. `artx` is still called in the reward-tips check right after the friend list. Renaming it, and deciding what happens to the remaining porter aliases, is separate work that needs its own look at the callers.

Because the wrappers forward their arguments unchanged, behaviour does not change. The durations, the saved `originalPosition` targets, and the order of the calls are all kept. That order matters in the failure path, where `isFailPlay_` is set only after every animation is queued. The integer action stays a literal 0 or 1. Elsewhere the comment says 1 marks the outgoing object and 0 the incoming one, and another caller uses `Porter.PORT_DISAPPEAR` and `Porter.PORT_MOVE_TO_TARGET` there. I am not checking here that those constants carry the same values. Swapping the literals for constants would be a second change mixed into a rename, so I keep the literals. The null check before teardown stays as it is.

Deleting the wrappers is only safe once every caller across the project has moved over. The page-slide code that drives `amem` uses `aogb` for both the outgoing and incoming page, and calls `aogc` on cleanup. It needs the same substitution, as does any other user of `alex`. I will search the whole project for each of the three names before removing them. A leftover reference would simply fail to compile, which at least makes a miss loud rather than silent.

There is little new logic to test; the main check is that the project builds with the wrappers gone. After that I would confirm a few things. Advancing an infinite level still slides the map, the visible levels and the buttons into place over `INFINITE_LEVEL_TIME`. A failed run still raises everything back over `INFINITE_LEVEL_RESET_TIME`, and the failure dialog waits for the porter to finish. Leaving the screen still clears pending porter entities. The reward-tips check still returns false when the friend list has fewer than 10 entries.